A few hint and tutorial situations still misbehave and should be fixed and pinned down by tests. Pressing Hint after the round is already over still reacts: it should neither spend a stored hint (the counter stays at 3) nor highlight any path. During a question round on level 10, a hint should highlight the next cell (Box_19) while the special box keeps its lid on, both right away and after the hint fades. Retrying the tutorial level after a loss should step through the pointers again and end on the last pointer with the start button available.

Today the hint handler probably checks only whether stored hints remain, not whether the round is still being played. WithNoStoredHintsLeftTheHintDoesNothing covers the empty counter: after three hints and a retry, TiShiText reads "0" and a fourth tap does nothing. Nothing covers a tap on Hint after the round has ended. The Replay scenario followed by "tap Box_7" seems to end the round, judging by how the tutorial test follows that same tap with a wait and Btn_Retry. A hint tapped then should leave TiShiText at "3" and show no <Tishi> path. I want the handler to return early once the round is over, before it decrements the counter or starts the highlight. Disabling the button would also work, but the guard has to live in the logic so a late tap can never slip through.

The question phase on level 10 is the second case. After Box_7, Box_13 and Box_14, a hint should put the <Tishi> path on Box_19, the cell at @(-150, -50). Box_20 is the special box and should keep its lid, Path [theme4_lid] <GaiZi>, in the screen taken right after the hint and in the one taken 1.6 seconds later. The hint's redraw and the cleanup when it fades must both leave the special cell's lid alone. I still need to check where that cleanup resets cell visuals, since that is the likely place the lid gets lost.

For the tutorial, the existing test goes through the pointers once and stops. I extend it: start the game, lose on Box_7, retry, step through the pointers again, and check that the screen is back on <zhiyin3> with Btn_StartGame present. If the tutorial's step index or its pointer visuals are not reset on retry, the second pass ends in the wrong state. I plan to reset that state where the level is rebuilt, not patch the Next button. The rest of the test, which confirms the tutorial is gone once the level is won, has to keep passing.

Other files move with this. GameRoundTests should check that tapping the right answer a second time plays no Move sound, and MenuTests that key F5 produces no output. I still need to look at how the answer handler and the debug keys behave today.

The tests should fix exact strings. TiShiText "3" after the round ends, and no <Tishi> anywhere in that screen. The Box_19 hint path in the first question screen and the Box_20 lid in every question screen, with the indentation the renderer produces. The <zhiyin3> tutorial line and Btn_StartGame after the retry. I rename the no-hints test to show that it now also covers the round being over.